On the fuelling statistics window (wgpest, gp_graf), the "Rel. Abast." button is meant to print the day's fuellings with the window's filters applied. Nothing covers that path today, so a wrong date window or an ignored filter would not be noticed. I want a test that opens the window, asks for a minimum change and presses the report button. It should then confirm that the printed report lists only the fuellings of the day, timed by the automation clock, that gave at least that change, and that the total count matches.

The report procedure pgpestrel reads capedP joined to caped and mpro for the station. By default it filters the date/hour range on the automation time capDtpelmefen (flagHora 0) and falls back to the pista's capdtalt when flagHora is 1. Each further filter is applied only when it is given. The change filter keeps rows where capVrPago minus capttliq is at least trocoMin. It prints the count of fuellings, the litres and the amount in all. The window wgpest is what calls it, and the screen-driving tests in this class are the right place to pin that the wiring from the window's fields to the procedure works.

I build the smallest data set that tells the filters apart: one station (dest) and one product (mpro), plus three sales, each with one fuelling. Sale 101 is today at 10h and pays 260 on 240, so its change is 20. Sale 102 is today at 11h with no change. Sale 103 is yesterday with a change of 30. With a minimum change of 10, only 101 should remain. 102 drops on the change filter and 103 drops on the date window. Because 103 meets the change threshold, its absence really exercises the date range and not only trocoMin. I set capDtpelmefen and capdtalt to the same moments, so this test does not tell the two clocks apart. It only checks that today's range is used.

Before driving the screen I run pglobal with the user context, as the other tests probably do, so the session globals the window expects are set. Then I set edtavTrocomin to 10, dispatch bttBtn_enter1 and clean up. I am assuming that button is the one wired to "Rel. Abast."; that still needs a look in wgpest.

The report is written as text under the test root's reports folder as pgpestrel.txt, with quoted fields. The test should pin five things: "101" and the change "20.00" appear, "102" and "103" do not, and the footer reads "Abastecimentos: 1". The exact footer wording and the number format must match what pgpestrel prints, so I need to check those strings against the procedure before relying on them.